The water object is supposed to circle gently around where it was placed. Instead it drifts away over time, and it behaves differently depending on its parent transform. It should orbit a fixed point at a constant radius, whatever the hierarchy.

Each frame, Update takes the world position, adds the circular offset, and writes the result into localPosition. That causes two faults. First, the offset builds on the position written in the previous frame, so the object traces an ever-shifting path rather than a circle around a fixed point. Second, it mixes world space and local space, so any parent with a non-identity transform skews the result.

I'll capture transform.localPosition once in Awake and compute each frame's position as that stored point plus the direction scaled by rotationRadius. This stays entirely in local space, which matches what is being assigned. Converting to world space throughout would work too, but the object would then stop following a moving parent. The z value keeps coming from the current localPosition. A test should confirm that after many frames the distance from the starting point still equals rotationRadius, including under a scaled or offset parent.